The arena tests do not cover the back button. From the opponent list, one tap on back should return to the arena's own menu. A second tap from that menu should close the arena completely. Nothing checks either step, so a regression in the two-stage back behaviour would go unnoticed.

The existing arena steps also look for the challenge and shop buttons at paths that no longer match where those buttons sit in the panel. They need to find the buttons again so the opponent-list and honour-shop tests can run.

Today the shared helper that opens the opponent list first creates the rival01 account. It taps the lobby's ArenaBtn, waits for Arena + "ChallengeBtn", and taps it. It then waits for grid/001/fightingBtn. The honour-shop test waits for and taps Arena + "ShopBtn" in the same way. Those buttons probably live under the panel's centerPanel node, so the short paths never match. Every test built on the helper stalls at that first wait. I'll put centerPanel/ into both the wait and the click, for the challenge button and the shop button alike. Leaving the click on the old path would only move the failure one step later.

For the new coverage I want one test that walks the whole back path on a fresh account, arena03, so it shares no state with the other arena users. It opens the list through the fixed helper and taps backBtn. It then waits until centerPanel/ChallengeBtn is shown again, which is the proof that we are back on the menu and not closed outright. The same backBtn means different things in the two states. A second tap that lands during the menu's transition could be swallowed or misread, so I'll let it settle for a "wait 20" before tapping again.

The final check polls "show" until ArenaInPanel is gone. That pins down that the second back closes the arena instead of looping on the menu or doing nothing. Polling with Until, not a fixed wait, lets any close tween finish without tying the test to its timing.